The car controller class CarControl_ and the in-game status UI that it calls carry several misspelled identifiers. There is turnRepeadTimes_ and repeadTurnSound_ for the turn-sound repeat logic, an instensity parameter on the skid and fire mark helpers, visble on SetWheelFireMarkVisible, and a ShowWanringPanel method on the UI side. Related misspellings such as CanRefleshUpdate also show up elsewhere. They make the code harder to search and read, and they invite new typos when someone calls them. Fix the spellings so that behaviour stays exactly the same and everything still compiles.

In CarControl_, a private Array called repeadTurnSound_ holds the turn-sound AudioSource and two instantiated copies. The copies are named with a suffix taken from the array's current length. A private counter, turnRepeadTimes_, goes up in the skid logic when the steer angle changes by more than skidmarkXAccRange, and it is reset to zero in the other branches. Each update, if the counter is positive and RepeatPlaySound(0) returns true, the counter goes down by one. The same array is walked in RepeatPlaySound and in EnableCarSounds, which pauses the sounds. DoWheelVisuals and DoWheelFireVisuals take a float named instensity and pass it straight into AddSkidMark, and a local of the same name is built from a Lerp in the GearUp branch. SetWheelFireMarkVisible takes a bool visble. CheckWarningPos calls inGameWnd.ShowWanringPanel(nearSide).

None of this is a logic bug. The trouble is that "Repead", "instensity", "visble" and "Wanring" are misspellings. That makes grep unreliable, because someone searching for "repeat" or "warning" misses these names, and it spreads the typo to every new call site. The aim is a rename only, with no change in behaviour.

The private fields, parameters and locals are simple to rename. Every use is inside this class, so renaming each declaration together with all of its uses is enough. C# callers pass arguments by position here, so parameter names do not matter to them. Named arguments could be an exception, and I should check for any callers that use them. ShowWanringPanel is different: it is a public virtual method on InGameStatus, so the declaration and this call site must change together. Because it is virtual, any override in a subclass also has to be renamed. Otherwise the override quietly turns into a separate method, or the build fails on the override keyword. I need to search the project for other callers or overrides before I rename it. The same applies to GameManager's CanRefleshUpdate, which InGameStatus.LateUpdate calls. If I rename that one too, every caller and the definition have to move in step.

I thought about leaving the old public names as thin forwarding wrappers marked obsolete, to ease the move. These are game-internal classes with no outside users that I know of, though. Wrappers would keep the misspelled names alive in autocomplete and defeat the point, so a clean rename is better. I'm also leaving alone the class's other odd-looking names, such as dumyPos_ and the trailing underscore on CarControl_. Their origin is unclear, and widening the scope adds risk for no clear gain.

There is one edge case to watch. If any of these methods is called by string, through SendMessage, animation events, or UI event bindings set in the editor, the compiler will not catch a rename. This matters most for ShowWanringPanel and SetWheelFireMarkVisible, so I should search scenes, prefabs and string literals for the old names. The private fields are not serialized since they are private and not marked for serialization. Renaming them therefore should not drop any saved inspector values, but it is worth a quick check.

For checks, the project must compile with no references left to the old names anywhere, including code that uses strings. A play-mode smoke test should pin down that behaviour is unchanged. Steering hard should still play the repeated turn sound and lay skid marks. GearUp should still draw fire marks whose intensity fades over firemarkPeriod_. The side warning panel should still toggle as the car's x position crosses its thresholds.